The imprinter's settings dialog no longer builds against the reworked shared GALRANIA.Common code. Bitmap helpers, shared dialogs and the connector's identity have all moved. The dialog should compile again and still list the same export connectors, so the imprinter can be configured and tested under the example host for the 3.2 and 3.3 versions.

Right now the dialog fills lstConnector by calling Utilities.LoadConnectorInfo with ExportConnector.StringId. The connector's identity is now read through the settings singleton, so I'll pass ExportConnectorSettings.Instance.StringId instead. I could keep a static forwarding property on ExportConnector, but that would leave two places to read the same id, and I'd rather have one. The list's behaviour should stay the same. lstConnector is sorted, so the order items are added in doesn't matter, and the Connector property still finds items by Guid.

BitmapExt is now a static class, not a namespace, so I'll import it with using static. The dialogs in the shared code sit under GALRANIA.Common.Dialog, so I'll add that import too. The XtraTab button, drawing and view-info imports and the XtraEditors drawing, view-info and repository imports look unused here. Dropping them should be harmless, but the compiler has to confirm that, and other dialogs probably need the same cleanup. A test should pin that the connector list built from the new StringId is filled with the expected sub-connectors, and that selecting one by Guid still round-trips through the export tests.